The game's test suite stops at the pause menu and leaves the end of a race unchecked. Nothing verifies what happens when an enemy kills the player: that the race ends only once, the score is saved locally and sent to the leaderboard server, and an ad is asked for unless ads were removed. The name-submission rules, the dead-screen buttons, the error text when the server is unreachable, the top-ten local list and the small utility helpers are also untested. I want tests that pin all of this down, so regressions in scoring and leaderboards are caught.

The existing tests drive the game through the probably shared helpers in this class: go for taps, waits and "show" dumps, logged for captured log text, and seed and countdown for setting up the server and a race. The last test covers the pause-exit path and nothing further. Everything after the player dies is unexercised: the death panel, the local and online leaderboards, the high-score submit flow, ads, and the GameSettings score bookkeeping. That is where bugs would cost players their scores, so it deserves coverage.

To assert on the server side, I need the test class to reach the LeaderboardServer that Example starts. Right now it is a private static field in Example, so I will make it internal. That lets me read how many times a track was played, through its played counts, and call stop() to simulate an outage. Making it internal is enough and avoids adding accessor methods purely for tests.

The first test seeds one local score of 1000, plays track 1 and sends two "hit 10" events. The important point is that the race ends once, so exactly one "ad requested" appears across both hits and the track's play count is 1. The dead screen should show the score, the local board ranking 1000 above it, and the online board listing the seeded entry. I then restart, answer the remove-ads purchase, play track 2 and check that no ad is requested. Because track 2 has no stored best, the run counts as a new high score and goes to the submit panel rather than the local board.

The submit test checks the naming rules: an empty name gives "You need to enter a name..", "ab" gives "You need a longer name", and each leaves the message state at ERROR. "abc" moves it through RETRIEVING to SUCCES, after which the online board lists abc at the top above the seeded entries. The second half of that test, a following race, checks that SKIP falls back to the plain dead screen and leaves the online text empty. A separate test walks the dead-screen buttons: switching between online and local boards hides the other board, try-again resets to the countdown with score 0 while keeping the best in highScores, and exit returns to scene 0.

The server-down case is the edge I care about most. After stop(), submitting must end in ERROR with a message mentioning "refused". That same text must appear in the status message, in the online board on the dead screen, and in the main menu's online leaderboard. Asserting on the exact error string collected from getStatusMSG keeps the test independent of platform wording beyond that one word.

Finally there are two pure-logic tests. For local scores, checkIfNewHighScore should return 0 on an empty list. After eleven entries it should place 111 at 0, 110 at 1, 21 at 9 and 20 at -1. The formatted string should start with "1. 110" and end with "10. 20", so only ten are kept. getHighScoresTop1 should be empty for an unplayed level. For Utils, MD5 of "abc" should give the well-known digest, GetUnitOncircle(90, 2) should land at (0, 2) within tolerance, and hideAllChilds and showAllChilds should toggle a three-level hierarchy. I need System.Linq for the Select in the score test.